In the dormant account report, the "account opened before" filter does not use the account opening date the user enters. It compares against a different date, so the report lists the wrong clients. The cutoff should be the opening date the user actually gives.

The query builder appends a condition on Tblcldetails.Daccountopeningdate being less than a To_Date of a formatted string. The ternary already checks vDormantAccount.dAccountOpenDate for null and falls back to today's date. In the non-null branch, though, it formats vDormantAccount.dToDate instead. So whenever an opening date is supplied, the cutoff quietly becomes the report's to-date. This looks like a copy slip from the neighbouring date clauses. The fix is to format dAccountOpenDate in that branch, which makes the value match the null check that guards it.

I'm not touching the null fallback to today, the dd/MM/yyyy format, or the strict less-than comparison. One edge case is worth covering: with an opening date set and dToDate null, the query used to get an empty date string. To pin this down, a test should set dAccountOpenDate and dToDate to different dates and assert that the generated SQL contains the opening date. A second test should check that a null opening date still produces today's date.